The enum-typed settings on the API3 wrappers should use API3's own enum types, not the underlying DalleVex.API enums. Today the getters and setters pass `Instance` values straight through, which only works while both sides share one enum type. The affected settings are averaging type, FFT length, window type, acquisition type, trigger channel and input, level trigger slope, PDM signal source, and analog input bandwidth. Each must still read and write the same instrument setting as before. This matters because callers of API3 should not depend on the older API's types.

In this wrapper, each enum property simply forwards to `Instance`. For example, `AveragingType` returns `Instance.AveragingType` and assigns `value` back unchanged, and `FFTLength`, `WindowType`, `AcquisitionType`, `TriggerChannel`, `TriggerInput`, `LevelTriggerSlope`, `PdmSignalSource` and `AnalogInputBandwidth` work the same way. Inside `namespace DalleVex.API3`, the short names in the property signatures probably resolve to API3-side enums. `Instance` still exposes the `DalleVex.API` versions, so the two types no longer match. The plain pass-through then fails to compile, or ties API3 to the old types.

The smallest fix is an explicit enum cast in each direction. The getter casts to the API3 type. The setter casts to the fully qualified `DalleVex.API.X`, because the short name would resolve to the API3 type itself. An alternative is a per-member switch or lookup table that maps names instead of numbers. That would survive the two enums drifting apart, but it is a lot of boilerplate across many properties in several wrappers. A cast is fine as long as the API3 enums keep the same underlying values as their API counterparts. I still need to check that each API3 enum was declared that way.

The cast has a weak point. It is unchecked, so if one side ever gains, drops or renumbers a member, the value maps to the wrong setting without any error. An undefined numeric value also passes straight through to `Instance`. Any bounds checking therefore still comes from the underlying object, as it does today. Flag-style or sparse values, if any of these enums has them, also need a look, though a value-preserving cast handles them.

The same pattern applies to the sibling wrappers, which need the same edit. These include the ones that expose acquisition and trigger settings and the transfer-function settings with `OverlapPercent`, `MatchChannel`, `MatchInput`, `Match` and `Trigger`. There are probably more elsewhere in API3. A test should round-trip every enum property by setting each API3 member and reading it back unchanged. A second, reflection-based test should check that every API3 enum has the same member names and numeric values as its `DalleVex.API` counterpart, so any future drift fails loudly instead of mis-mapping.